Much of the calling code across the CDA export no longer compiles against the wrapper helpers. Callers now build identifiers, codes, timestamps and time intervals by passing only the arguments they care about, sometimes as named arguments such as codeSystemName and displayName, and they expect a shared "NI" null-flavor value on the wrapper. Today each helper demands every argument in full, and the parameter names do not match. The helpers should accept these shorter and named calls with sensible fallbacks, so the sections build again without changing the output of existing full-argument calls.

Today the wrapper's builders are strict. createIdentifier(root, name, extension) needs all three strings, and createCode(code, codeSystem, systemName, display) needs all four. createTimestamp(time, format, reverseOffset) needs the bool. createTimeIntervalWithLow needs allowNullFlavor and nullFlavorLevel. createTimeIntervalWithLowHigh needs seven arguments. Each of these forwards to another method, so its job is mostly to fill in blanks. The updated section code now calls them in shortened form, for example createIdentifier with just a template root, and it gives default values to its own private helpers such as createCCDVitalSignObservation. As things stand, those calls do not resolve.

The cleanest fix is to give these forwarding overloads optional parameters rather than add another layer of tiny overloads. The defaults I pick are the values a caller would most naturally want. Absent identifier and code parts default to null, which the longer overloads already accept, since createIdentifier(root, name) passes null for the extension. reverseOffset defaults to false, which matches the one-argument createTimestamp that already passes false. For the interval helpers I default allowNullFlavor to true, nullFlavorLevel to 1, nullFlavor to null, and forceLow and forceHigh to true. I still need to check that these match what the existing full-argument callers mostly pass, so that a shortened call behaves like the common explicit one.

Parameter names now matter because callers may use named arguments. On createCode and createCodeE I rename systemName and display to codeSystemName and displayName, which mirror the HL7 attribute names on CD and CE. The longer overloads keep their old names for now. I give no defaults to createCodeE, because nothing appears to need them. I also add a static read-only "NI" string beside notApplicable(), so callers can refer to the no-information null flavor by name instead of repeating the literal.

Overload resolution is the main risk. createIdentifier(root, name) still exists, and a two-argument call still binds to it, because C# prefers the candidate that needs no defaults. A one-argument call binds to the three-argument version. createCode already has an overload taking a SelectableItem, probably, so createCode(null) with a bare null literal becomes ambiguous. I need to look for such calls. The seven-argument createTimeIntervalWithLowHigh sits next to a sibling overload that also takes a format. I have to confirm that no short call can now match both overloads equally. The same check applies to createTimestamp with two arguments, and to the four-argument createTimeIntervalWithLow, which I leave without defaults to avoid a clash.

Other work lands alongside this. The regenerated CCD_SDTC types are already in place. Callers switch from ref to out for Code.getCodeSystemNameForCodeSystem, which means its signature changes too. Those files also tidy up references to SelectableItem. Because renaming a parameter breaks any existing caller that uses the old name as a named argument, I should search the project for systemName: and display: before finishing.

A test should confirm that each shortened call gives the same result as the explicit call with the chosen defaults. createCode("x") should yield a CD with code "x" and null codeSystem, codeSystemName and displayName. createIdentifier(root) should yield an II with only the root set. createTimestamp(time, fmt) should equal createTimestamp(time, fmt, false). createTimeIntervalWithLowHigh(start, end) should equal the call with true, null, 1, true, true. Existing full-argument calls should serialize exactly as before.